The language-check routine in DownloadController is hard to read. It has leftover local variables that are never used: a computed zip path for default languages and a copy of the saved language preference. Its loop variable is named `language` even though it holds an audio clip name. It also does a needless string conversion. Tidy it without changing behaviour.

The method checks whether a language's audio files are present. For a default language whose directory is missing, it builds `languagePath` from `Application.persistentDataPath` and the language ID with a ".zip" suffix, but nothing in that branch reads it. Later it stores `PlayerPrefs.GetString("Language")` in `lang` and then calls `PlayerPrefs.GetString("Language")` again in the comparison against `languageID`. So `lang` is dead too. The loop over `AudioClipsManager._instance.AudioClipsArray` names each entry `language`. That reads as if it were a language, when it is used as a clip file name to build `clipPath`. Each `directoryClip` from `Directory.GetFiles` is already a string, so calling `.ToString()` on it does nothing.

I'll delete the two unused locals, rename the loop variable to `clipName`, and compare `clipPath == directoryClip` directly. I'm leaving the inner search loop as it is. Replacing it with a set lookup or `File.Exists` could change path-matching behaviour, and that isn't the goal here. Behaviour must stay the same. A test should confirm that a directory with all clips, and one with a missing clip, still produce the same `LanguageCheckerState` results as before.